Several Unity scripts keep local variables that are assigned and never read, or temporaries that only pass a value along. This produces compiler warnings about unused locals and clutters the code. The goal is to tidy these spots up without changing any gameplay behaviour.

In the Bullet collision handler I store the return value of ParticlePhysicsExtensions.GetCollisionEvents in numCollisionEvents, but nothing reads it, because only m_collisionEvent[0].intersection is used for the hit position. The shotHit object returned by Instantiate is also assigned to hit and then ignored. Both produce unused-variable warnings. I drop the assignments and keep the calls, since the calls themselves matter: one fills the event buffer and the other spawns the effect. I leave the first-event-only logic alone, because the comment there says the single hit effect per callback is intended.

The same cleanup applies in Atirador, Moviments, enemy_moviments and LentOrelha. There I inline the x - y temporaries in calc_distance and calc_distance2, inline the Lerp result in LentOrelha, and remove the unused shot local. None of this changes any value that is computed. A test should confirm that a hit still plays IceHit, still spawns shotHit at the first intersection, and that the distance helpers return the same results as before.